Missions that a player finished in an earlier run are not renewed when the end screen opens again. Any new missions that get completed during the same run also fail to renew, so the mission level stays behind and players keep seeing stale missions. Each end-screen showing should renew completed missions and count its run toward the new ones.

Today the end screen guards RenewMissions with a missionRenewed field. The comments describe it as once per screen instance. OnEnable stops the leftover coroutines but never resets missionRenewed or justCompleted. Once the screen has renewed one time, any later showing skips renewal even when AllMissionsComplete is true. That is probably what strands a preset that was left done, and it also blocks the next preset if this run finishes it.

I could track renewals some other way, but the smallest fix is to clear both flags in OnEnable, right after StopAllCoroutines. That way each showing starts fresh: it may renew once and then add its run to the new missions. The comments on the guard and on RenewMissions need rewording to say once in Awake and once per showing.

The test should seed prefs with the first preset complete and the next one a single ruby short, collect a ruby in the run, and skip to the end screen. It should then check that the reward moves from 100 to 300 Rubies and that MissionLevel ends at 2.